The connector creator currently has a special case: when a connector with an absolute location gets no host cylinder face, it reports CreateRevitConnectorFailed and the job carries on without that connector. A test in this file pins that down. This handling is not wanted in the creator for now. It and its test should be withdrawn, so that the creator and the translator tests go back to their state before the special case existed.

In the absolute-location branch, the creator hosts the connector on a cylinder built by connectorExtrusion.CreateBaseCylinder from revitDirection and revitOrigin. Right after that call, a null check throws ConnectorCreatorException with "No face to host the connector." and ErrorDefinitions.ErrorCode.CreateRevitConnectorFailed. The test ConnectorWithoutAHostFaceIsLoggedAndTheJobGoesOn exercises that path. It sets the first connector's AbsoluteConnectorLocation.Direction to a default Vector, builds the family with DerivedSubstituteRFADocuemntCreator, and checks three things: an error is logged for element 6 with that code, no "ConnectorElement " line appears, and an "ImportInstance " line is still there.

I am taking the guard out of the creator and deleting the test with it, because the test only makes sense while the guard exists. After that, this file no longer uses anything from the ErrorDefinitions namespace, so I drop that using directive as well. The comment above the call, about hosting on a newly built cylinder face, still holds. So does the later comment saying each switch case either assigns or throws, so I leave both as they are. What a null face from CreateBaseCylinder leads to further on, for example with a zero direction, still needs a look. So does whether any other test or caller relies on the CreateRevitConnectorFailed code coming from this spot. After the change, the remaining template tests in the file should pass unchanged, and nothing should still reference the deleted test.